Several public types and members carry a stray "211" suffix in their names. Examples are the selection-properties class, the pane's AI busy flag, the profile database helper, and some test helpers. The suffix means nothing and makes the API awkward to read and call. Rename them to their plain names so callers and tests refer to clean identifiers. Behaviour stays the same.

The selection-properties class is named SelectionProperties211. It appears in three places: the class declaration, the return type of its static Calculate method, and the object it builds inside Calculate. Nothing in the logic depends on the suffix. Calculate trims duplicate paths, leaves default timestamps out of the date range, and counts files and folders, and all of that is unaffected by the name. I am dropping "211" everywhere it appears in this file, a pure rename, rather than leaving a type alias or a wrapper, because an alias would keep the odd name alive.

Every caller has to follow. SelectionPropertiesTests calls Calculate twice, and the native tests and DocumentPane carry similar suffixed names that are being cleaned up alongside this one. Other references to the class probably exist in the UI and still need a search so the build compiles. No new test is needed. The existing assertions on Bytes, counts, Extensions, Location and the cancellation throw should pass unchanged under the new name.